The level end screen has hard-coded values: it assumes three mission slots, and it builds the world model path from a literal "gui3d/worlds/" string. The same values are repeated in other screens and in the game controller. If the slot count or the resource folder changes, these copies go out of step. Each value should be defined once and shared everywhere it is used.

LevelEndScreen loops over mission slots twice with the bound 3. One loop sets up the mission items and the other animates checkmarks, and each reads PlayerData.instance.missions[slot]. CreateWorldObject loads the world model with Resources.Load on "gui3d/worlds/" joined to GameData.GetWorldMenuModelName. GameController's mission-spawning loop and WorldSelectionScreen's model loading repeat the same literals. So the slot count and the folder path each exist in several places with nothing tying them together.

I'll make the loop bound MissionControl.SLOT_COUNT, since the slot count belongs with mission control. The path prefix goes in GameData as WORLD_MENU_MODEL_DIR, beside GetWorldMenuModelName. I'd rather keep each constant next to its owner than put everything in one globals class. The prefix must keep its trailing slash, because it is joined directly to the model name. The comment above the first loop still says exactly three slots and three mission items, and overlay.missionItems probably has a fixed length. SLOT_COUNT needs to match that array and the missions storage, so that needs a look. Behavior should not change. A test should check that SLOT_COUNT is 3 and that each world model still loads without returning null.